The localization helper our UI calls to look up translated strings has an unclear name that says nothing about its job. Anyone reading the table content grid, its context menus or its alert dialogs has to work out what `TalsaRix.Localized(...)` does. We want every call site to use a plain, self-describing name for that lookup, so the code reads clearly. Nothing a user sees should change: the same keys ("NULL", "DEFAULT", "EMPTY", "NOW()", "Error", "Warning", "Not_support" and so on) must keep showing the same translated text.

Today this grid resolves most of its user-facing strings through `TalsaRix.Localized(key)`, though the "The value cannot be applied to column" alert body is a hard-coded literal. The value context menu builds headers for "NULL", "DEFAULT", "EMPTY" (only when `Column.IsString()`) and "NOW()" (only when `Column.IsMoment()`) this way. The unsupported-row path uses it for the "Not_support" / "Warning" alert when `value.Type == RowType.Unknown`. The paste and multi-cell edit paths use it for the "Error" title. The behaviour is fine. The problem is only that `TalsaRix` is an opaque name. Nothing about it tells a reader that it is the localization lookup, and the same name is spread across several workspace grid controls.

I'm renaming the helper type to `Localizer` and keeping the method name `Localized` and its signature. A rename makes the call sites self-explanatory: `Localizer.Localized("Error")` reads as what it is. I did think about adding a thin forwarding wrapper with the new name and leaving the old type in place. That would mean two names for one thing and no point at which the old one goes away, so I'd rather move every caller at once. Keeping the method name exactly as it is keeps the edit mechanical and lowers the risk of a typo changing a key.

The keys stay exactly as they are. Each argument string in this file is passed through untouched: "NULL", "DEFAULT", "EMPTY", "NOW()", "Not_support", "Warning", "Error". The values passed to `SetCurrentValue` are not localized and don't change either. The `errorMessage` from `TryCreatePastedColumnTarget` is still shown as the alert body, with only the title going through the lookup. The conditions that decide which menu items appear (`IsString`, `IsMoment`) and the separators between them are untouched. So the only thing that changes is which type name the compiler resolves.

The rename has to reach every caller, not just this file. The other workspace grid controls in `MelsaVel.Source.Windows.Workspace` and `MelsaVel.Source.Windows.Workspace.Control` make the same calls for the column-position warning, "Cant_detect_table", "Cant_edit_this_row", the primary-key message, "MelsaVel_does_not_support_editing_this_content", and the `MenuItem` headers for EMPTY/NULL/DEFAULT/NOW(). Those need the same treatment. Further files beyond those probably use it too, so I'll search the whole project for the old name. The type's own declaration also needs renaming, and I still need to check where it lives. Any `using` directives or XAML references that name it also still need a look. If any reference is missed, the build fails, which makes gaps easy to catch.

For checks, the first gate is a clean build with no remaining references to the old name. Beyond that, a test should pin down that `Localizer.Localized` returns, for each key used here, the same string the old lookup returned under each supported language. It should also confirm that the grid's context menu still shows the expected headers for a string column and for a date/time column.